The hyperlink builders in the generated Tendering controllers drop model values straight into query strings. Values such as `CurrencyCode`, contract identifiers, `SupplierCode` and `DocumentTemplateName` are written in their raw string form, so a value containing `&`, `=`, spaces or similar characters breaks the link or changes its meaning. Every query parameter these builders emit should be properly URL-encoded, so links round-trip the model's values correctly.

In this file there are three hyperlink builders. Each checks `this.Model.CurrencyCode.HasValue`, appends `?` or `&` depending on `addSeparationChar`, and then calls `sb.AppendFormat("CurrencyCode={0}", this.Model.CurrencyCode)`. That writes whatever the value's string form is, with no escaping. The cause is simply that nothing encodes the value. A reserved character in it would split or corrupt the query string. The same pattern repeats across the other generated controllers for several parameters.

I'll wrap the value in `HttpUtility.UrlEncode(Convert.ToString(...))` at each append site. `Convert.ToString` gives the same text the format call produced before, so unreserved characters come out unchanged and only special characters get escaped. I'm keeping the per-call fix and not rewriting the builders to use a query-string collection or a shared helper, because that would change the structure of every generated file. The separator logic stays exactly as it is. Each file needs `System.Web` available, either through a using directive or a fully qualified name. I still need to check that every file has it. A test should build a link whose `CurrencyCode` string form contains `&`, `=` or a space and confirm that the value comes out encoded and parses back. A plain value should give the same URL as before.